The graph layout view model in DataflowDiagramSurface.ViewModels has picked up confusing names and a few style inconsistencies. One local name repeats "Task" twice. A dictionary name says it maps to view models when it actually maps to graph nodes. The dummy-node check uses a name that suggests a transformation node, though it simply holds whatever node comes first. The bounding-rectangle property copies a Rect field by field for no reason. I'd like these cleaned up so the layout code reads accurately and is easier to maintain. Layout positions, default task settings and collection-change handling must not change.

This is a readability pass over the layout view model, and no behaviour should move. The current names mislead in several places. When a new referenceable item is defaulted, the file-system task is cast into `fileSystemTaskTaskNode`, which has a doubled "Task" the sibling casts like `ftpTaskNode` and `mergeTaskNode` don't have. In the MSAGL layout routine, `geometryToNodeViewModel` is declared as `Dictionary<Node, GraphNode<T>>`, so it maps geometry nodes to graph nodes, not view models. Its partner is already called `graphNodeToGeometryNodeMap`, so `geometryNodeToGraphNodeMap` is the obvious mirror name.

`tempTransformationNodeViewModel` is just `Nodes.FirstOrDefault()`. Only the following `is AstTransformationNode` test decides whether it is a transformation node, so `firstNodeViewModel` says what it holds. In the position copy-back, `geometrySize` holds `geometryNode.BoundingBox`, a Rectangle with Top and Left that we read as coordinates, so `geometryBounds` is more honest. The collection-changed handlers use `item2` as a lambda parameter beside the outer `item`. Naming those `nodeViewModel` and `edgeViewModel` removes the near-collision and says what is being scanned. `Object` becomes `object` to match the keyword style used elsewhere.

`new Microsoft.Msagl.GeometryGraph()` is fully qualified while `Node`, `Ellipse` and `Rectangle` next to it are not. That means the file probably already imports the MSAGL namespace, so I can drop the qualifier on GeometryGraph. I still need to confirm it compiles and that no other GeometryGraph type is in scope. I'm deliberately keeping `Microsoft.Msagl.Point` qualified. The bounding-rect code uses WPF `Rect`, so `System.Windows.Point` is very likely imported too, and a bare `Point` would be ambiguous or silently bind to the wrong type.

For the bounding box getter, `box` is built with `Rect.Union` and then copied into `new Rect(box.X, box.Y, box.Width, box.Height)`. Rect is a value type, so returning `box` directly gives the same value for any real rectangle. The one edge case is an empty box. If `box` can start as `Rect.Empty` and the node collection is empty, the copy passes negative-infinity sizes to the Rect constructor, which I believe rejects negative width and height. Returning `box` would then hand back `Rect.Empty` instead. I need to look at how `box` is initialized and whether callers ever hit the no-node case, so I know whether that path changes.

All the renames are local variables or lambda parameters inside their methods, so nothing outside this file references them and no other file needs touching. I do need to catch every use in one go: declarations, the dummy-node removal query, the `ContainsKey` check, the indexer and the Top/Left assignments. A missed one would fail to compile, so the build itself guards against that. The comments around the dummy node and the y-axis flip still describe the code correctly and can stay as they are.

For tests, nothing new is strictly required, but a layout regression check is worth having. Lay out a small graph that starts with a transformation node so the dummy-node path runs. Then assert that each view model's Top and Left come out the same as before, with Top measured down from the graph's bounding-box top. Separately, assert that the bounding-rect property returns the union of node rectangles. If the empty-collection case turns out to be reachable, pin down its result too.